When two combo price rules target option IDs that differ only in letter case, such as "FRAME-XL" and "Frame-XL", building the price engine throws instead of treating them as one option. The same holds for combo price items whose option IDs differ only in case. Lookups are already case-insensitive, so construction should merge these into a single entry holding all their rules and targets.

In initializeEngine, rules are grouped with GroupBy on TargetOptionId and items with GroupBy on OptionId, both using the default string comparison, which is case-sensitive. The existing comment says the backing dictionary is case-insensitive. So "FRAME-XL" and "Frame-XL" land in separate groups, and adding the second group's key would throw. I could drop the GroupBy and merge entries into the dictionary by hand, but the simpler fix is to give both GroupBy calls StringComparer.InvariantCultureIgnoreCase. That probably matches the dictionary's comparer, though I should confirm that. The groups then line up with the dictionary keys, and the outer loops keep their shape. I also need to add using System and correct the comment.

The test should build rules 1 "FRAME-XL" and 2 "Frame-XL" plus two items with wheel IDs that differ only in case. It should then pin down three things. First, IsPriceRuleTarget("frame-xl") returns both rules, in the order 2, 1. Second, AffectsTarget("wheel-26") succeeds. Third, the targets list holds both original-case target strings, not one collapsed key.